In the MainCanvas role-list handling, the local variable that holds the parsed "role is activated" flag (1 activated, 0 not) is named `roleIsStu`. That name doesn't say what the value means, which makes the protocol parsing harder to read and maintain. It should get a descriptive name, with behavior left exactly as it is.

When MainCanvas parses each role record, it reads the role number, then an int whose comment says 1 means activated and 0 means not, then the position string, and so on. That int goes into `roleIsStu`. The value is then copied into `isActivate`, either on a fresh `Role` or on a matching entry in the existing list when `item.roleId == roleId`. The name `roleIsStu` is unclear and doesn't match the field it feeds. I'll rename it `roleIsActivate` so it lines up with `Role.isActivate`. The same kind of cleanup is happening in other panels, for example `playerCount` and `sweepTickets`.

This is purely a rename. The read order from `protocol` stays the same and so do the assignments, so nothing on the wire or in the data changes. I could have written `protocol.GetInt` straight into the field, but keeping a named local keeps the parsing readable and consistent with the neighbouring fields. All three assignment sites need the new name: the new-role branch, the existing-role update, and the fallback new-role branch. No test is needed beyond confirming that it compiles and that activation state still shows up the same way.